Code that reads the player's saved progress, such as the best stage for each difficulty, still wraps every read in an explicit cast to int. This makes chapter and stage logic noisy to read. The values should read as plain numbers without casts, and every result should stay exactly the same.

In `ChapterItem`, the switch on `StageInfoManager.instance.CurrDifficultyType` fills `_bestStage` from `BestStage_Easy`, `BestStage_Hard` or `BestStage_Hell` on `GameData.instance.userInfo`. Each read has an `(int)` cast in front of it. Those user-info members probably already yield an int, or convert to one implicitly, so the casts add nothing. I plan to remove them and leave the switch, its cases and the cleared/frontier logic after it untouched. Before I do, I need to confirm the members' declared types. If any of them is not implicitly convertible to int, dropping the cast will not compile.

The same redundant casts sit at the other readers of these fields. They include `CommonData.GetMaxLevelByStage` and the free-spell checks in `UseSkillManager`, while `CapsuleItem`'s stage comparison (on `CurrStage`) and the reward additions in `AchieveItem_P` (cast to `ObscuredInt`) carry similar casts on other values. I want to clean all of them together so the style stays consistent. A test should pin down that each difficulty still yields the same `_bestStage`. It should also confirm that `GetMaxLevelByStage` still returns the same value on each side of its thresholds at 1, 201 and 401.